LineBlinkAction can only play the fixed blink plan: blink for N iterations, then optionally clear the lines. Subclasses that want a variant, such as fading the drawn lines in or out, or building their own iteration sequence, cannot reach the iteration count or the line renderer's opacity. Make the class extensible so derived actions can compose their own line-alpha animations while the default blink behaves as before.

Right now LineBlinkAction keeps the renderer, blink duration, iteration count and clear flag in private fields. Build feeds them to ActionPlans.Line.Blink and wraps the result in a sequence with ClearLines when _clear is set. A subclass that wants a different line animation over the same timing has to copy the constructor logic and cannot use the count. I'll make the count protected as _iterations so the constructor-supplied value stays the single source of truth. Build and DurationInMilliseconds (blinkDuration * blinkIterations) keep their current behaviour.

I'll also add a protected helper that returns a half-blink InterpolateIntervalAction<float>. It linearly moves alpha between two values on a 0..255 scale and writes alpha/255 to the renderer node's TransformModel.Opacity. I'd rather hand out a building block than expose the renderer itself, because the null guard on _lineRenderer and its Node then lives in one place. That guard matters because lines may be torn down mid-animation. A test should pin down that the default Build still produces the same blink-then-clear sequence, and that the helper ends at to/255 opacity after blinkDuration/2.